The COM-interop type factories in com.minonex.dim.cominterop still hand back enum values from the MinoNex.DIMAutomation namespace. Because of this, the PlatformArchitectureTypeFactory methods (X86, IA64, AMD64, SPARC, PA-RISC) return types that do not match the ones the rest of the com.minonex.dim code uses. The same holds for the sibling factories for environment variables, file types and the others. Each factory should return the corresponding com.minonex.dim type, so COM clients and the library agree on one set of type definitions and the interop layer no longer depends on the old namespace.

Right now PlatformArchitectureTypeFactory brings in MinoNex.DIMAutomation with a using directive. Every getter, from getX86Type through getPariscType, is declared to return MinoNex.DIMAutomation.PlatformArchitectureType and returns the matching static member: X86, IA64, AMD64, SPARC or PARISC. The class sits in com.minonex.dim.cominterop, but its types come from the older automation namespace. That is the mismatch I want gone, so the factories hand out the same com.minonex.dim types the core library works with.

I am going to fully qualify every return type and member access as com.minonex.dim.PlatformArchitectureType and delete the MinoNex.DIMAutomation using. I could swap the using for one that points at com.minonex.dim and keep short names. I am choosing full qualification instead, because it leaves no room for the compiler to resolve a name against a leftover namespace, and it matches the qualified style the methods already use. The member names X86, IA64, AMD64, SPARC and PARISC stay the same. This only works if com.minonex.dim.PlatformArchitectureType really exposes those five members, and I need to check that. The JavaFlags(17) attributes and the constructor stay as they are.

The same change applies to the sibling factories: EnvironmentVariableType, SystemAccountScopeType, StringComparisonOperatorType, FileType, WindowsLSAPrivilegeUpdateOperationType, IISApplicationProtectionType and SQLScriptErrorHandlingType. The interfaces these classes implement, such as IPlatformArchitectureTypeFactory, probably declare the old return types. They still need a look and most likely the same retargeting, or the build will fail on signature mismatches. A test should call each factory method and check that it returns the expected com.minonex.dim member, for example that getSparcType returns SPARC. It should also check that the project compiles with no reference to MinoNex.DIMAutomation left in these classes.